The spreadsheet-building code is hard to read because its names mislead. The method that writes one result row into the workbook is called as if it built a whole sheet. The helper that bumps a statistics counter has a misspelled name. Several locals have meaningless or misspelled names such as `p`, `pa`, `simple` and `lengthReducation`. Please give these clear, accurate names and tidy the surrounding code so the next person can follow it. Nothing the user sees should change: the same columns, cell values, statistics keys and saved file names.

Today the per-result writer is named `AddSheet`. It appends columns to the current row through `AddColumn`. When `buildStats` is true it also bumps counters in the `statistics` dictionary through `AddVale` and runs `LinkRanker.ScoreLink`. It never creates a sheet. The caller loops over `withLinks` and calls it once per row, and the CSV-merge path relies on it appending analysis columns to the right of the imported cells on the same row. So the name tells a reader the wrong unit of work. `AddVale` reads like a typo of "AddValue", but what it does is increment a named counter. I'm renaming them to `AddDataRow` and `IncrementStatistic`. I'm also renaming locals whose names say nothing or say the wrong thing: `pa` becomes `url`, `p` becomes `folderPath`, `lengthReducation` becomes `skippedTitleLines`, `analyticsFile` becomes `resultsByImportedUrl`, and `analyticsLine` and `analyticsLineIndex` take neutral CSV names, since those rows are any imported CSV and not only analytics. `anchorTextCounts` actually holds percentages, so it becomes `anchorTextPercentages`, and `anchorTextList` becomes `anchorTextUseCounts`.

I'm keeping this to renames and small local simplifications, not a restructure. The header comment on the row writer warns that every `AddColumn` call in every branch fixes column positions. Moving or merging branches would risk shifting columns, which a rename cannot do. Where I do simplify, it is only removing a temporary or a cast. The switch reads `link.Score` directly instead of copying it into `score` first. The `ScoreLink` call must stay right before that switch, because the comment there says the score and reason cells would otherwise show a stale value. The average-time code drops the separate `simpleTime` string and inlines the `string.Format`. In the merge file the unused `Uri` result of `Uri.TryCreate` becomes a discard.

The average-time line needs the most care. It truncates `url.AvgTimeOnPage` (defaulting to 0) to `int`, builds a `TimeSpan` from that, and formats hours, minutes and seconds as two digits each. I'm removing the cast to `double`, so `TimeSpan.FromSeconds` may resolve to a different overload depending on the target framework. The argument is already a whole number of seconds, so the resulting span should be the same, though that is worth confirming on the framework we build against. The documented examples must still hold: 125.7 gives "00:02:05", and 90000 gives "01:00:00" because `Hours` leaves out whole days.

The statistics keys are data and must not change. "Score Blacklist" through "Score Whitelist", "Score None", "Score Not Processed", the over-max variant, "URLs Profiled" and "URLs Not Processed" all stay byte-for-byte identical. Only the helper that increments them is renamed.

Other places have to move with this. The definition of `AddVale` lives elsewhere in this class family and needs renaming. Every caller needs updating, including the summary builder that tallies link types, locations and skipped URLs. The loop that calls `AddSheet`, and the comment in the CSV-merge path that names it, need updating too. I'll search the project for any remaining `AddSheet` or `AddVale` references.

For tests, the main thing to lock down is that the output is unchanged. Generating a workbook from a fixed set of results, with and without `buildStats`, should give the same cells in the same columns and the same statistics dictionary as before. The CSV-merge output should still place imported cells first, followed by the analysis columns. A small focused check on the time formatting for 0, 125.7 and 90000 seconds would cover one of the expressions I touch beyond renaming.